When an order is completed, the C5 connector logs that the order was "saved to file" or "sent by mail" even when writing the file or sending the mail failed. The log then says an export happened when it did not, and staff cannot trust it. Success should be logged only when the export actually succeeded. Also, when the file write fails, the fallback record should keep the real order text.

In the completion handler, the code checks the WriteOrderToFile global setting and then calls either Helpers.WriteOrderFile or Helpers.SendMail. Both return a bool. The handler ignores that result and logs the success line anyway. I'll make each success log line depend on the return value. When the call returns false, the helper has already logged its own failure, so I don't add a second log here. A larger rework, such as falling back from file to mail, isn't needed to make the log accurate, and it would change behaviour.

In WriteOrderFile's catch block, C5Log currently receives ex.Message as the content and the stack trace as the detail. That failover file is probably what SendFailedOrders mails later, so the ERP would get an error message instead of the order. It should store mailContent and ex.Message. I should check that SendFailedOrders reads it that way.

Tests should pin down the file output and log line, and the mail route end to end. That means the body must match the file text and the headers must be right. They should also cover a failing write that logs no success line.